The line in the print routine that scales each grid column to the printable width is hard to read because of redundant casts and nested parentheses. It should be simplified for maintainability, while every printed column keeps exactly the same width as today.

Today `iTmpWidth` is computed by dividing `GridCol.Width` by `iTotalWidth`, multiplying back by `iTotalWidth`, and then multiplying by the ratio of `e.MarginBounds.Width` to `iTotalWidth`. The result is floored and cast to int. The whole product is already a double, because both operands of the first division are cast to double, and the uncast `iTotalWidth` in the multiplication is promoted to double. So the extra `(double)` wrapped around the expression, and the parentheses that go with it, do nothing except make the line harder to parse. I only want to drop that outer cast and the surplus parentheses, so that `Math.Floor` receives the same double expression directly.

I am deliberately keeping the order of operations. The expression could be reduced algebraically to width times margin over total. But reordering floating-point multiplications and divisions can shift a result that sits right at an integer boundary, and after `Math.Floor` that could change a column width by one pixel. Behaviour when `iTotalWidth` is zero also stays as it is now. A check should confirm that the widths are unchanged, including the comment's example of a 125-wide column out of 802 with a 650 margin giving 101. The header height measured from `iTmpWidth` should follow unchanged as well.